The console player can only start at the menu, so the HUD's test controls can't be exercised on their own the way the editor plays whichever scene is open. I want a way to open a named scene at start, with the menu still the default.

Host.Start resets the engine, clears the watched objects, sets the RASettings switches, builds the assets, registers the scenes, then always calls Engine.LoadScene("Menu") and reports. The scene to open is fixed in that call, so nothing can start anywhere else. The HUD's test controls currently sit inside the Sandbox scene, and they are moving into a scene of their own ("HudTest") that needs a way in. I'll add a trailing optional parameter, scene, defaulting to "Menu", and pass it to LoadScene. Existing callers keep their behaviour, and tests can use a named argument without supplying every log flag.

Program has to parse a --scene option and pass it through. A name that was never registered depends on how Engine.LoadScene handles an unknown name, which still needs a look. A test should start in HudTest, drive TestHud's controls, and check slot 0's damage and portrait sprites and that the toggle hides Portrait0.